The settings round-trip test reloads each settings record twice: once to check the Id and again to check the saved value. That is wasteful and can compare fields from two different reads. Each record should be reloaded once, and both fields checked on that one result.

In the settings round-trip test, after saving `appSettings` with `MediaRootFolder = "/media"`, the assertion builds its tuple by calling `app.GetAsync()` twice, once for `Id` and once for `MediaRootFolder`. The remote-access block does the same thing with `remote.GetAsync()` for `Id` and `Port` after setting 9443. So each check makes two database reads, and the fields being compared can come from different objects. If `GetAsync` probably creates a row when none exists, or returns a different row between calls, the assertion could mix state and hide a real mismatch. It also reads poorly.

My fix is to await `GetAsync()` once into a local, `reread` for app settings and `rereadRemote` for remote access. I then assert the tuple of Id plus the saved value against that single instance. I'm keeping the tuple form of `Assert.Equal` so the intent stays the same: the saved row comes back with the same Id and the updated value, taken from one read. This is confined to this test, and no production code changes.